Several test fixtures each add their own PlayerManager by hand, so the test scenes disagree with the real game about where the party's manager lives. The scene builder should supply it wherever the game's scenes hold it, so fixtures stop repeating or misplacing it.

Right now the transcript boss test adds a PlayerManager under Ngui beside the battle response UI. The guild stage, options and adventure tests each do the same thing in their own way. The comments in three of those tests say what they stand in for: the raid's party is made before the lair loads, the UI scene holds the manager for the boss, and the town scene holds it for the sweep. The scene builder in Scenes already adds PlayerManager for some battle scenes, such as WorldBoss_Lair and Trial_Maze. So I'd rather have Scenes place it where the game does. That means town_main and LobbyBridge, plus GuildQuest_Lair and Transcript_Angel next to the other lair scenes. Once that is in place, the hand-made copies can go.

The main risk is ending up with two PlayerManagers, or none, when a test loads one of these scenes. In this test, the boss fixture should get its manager from the scene it loads, not from a copy under Ngui. Parenting probably matters too: the old copy sat under Ngui, while the scene one has no parent. I still need to check that nothing looks it up by that path. A test should pin down that each of these flows still finds exactly one PlayerManager.